Several identifiers in the BellaZa forms have meaningless names. Examples are the confirm window's answer field blntemp and a handler named toolStripMenuItem35_Click. Readers have to trace each use to learn what it means. The names should say what they hold or do, and behaviour must not change.

In this file, the drop handling shows ConfirmWindow and then checks cwfm.blntemp to decide whether to replace the existing row of the same name and extension. The comment beside the check already has to explain that blntemp is the replace choice. The New menu item's handler is named toolStripMenuItem35_Click, and all it does is forward to tsbNew_Click. Both names hide their meaning, so I'll rename them to blnReplace and tsmiNew_Click. I'll keep the comment, naming the new field.

This is a pure rename. The public field on ConfirmWindow changes, so every reader of it has to move together. That covers this check, the add-files loop in the other form, the Yes button's delegate and the class summary. The menu setup that wires tsmiNew to the handler changes too. The same pass also renames t, bm/bm3 and IsEntryUnexisted. A build catches any reference I miss. A quick check should confirm two things: that Yes still replaces and No keeps the row, and that New from the menu still opens the new-document flow.